Some of the creature movement and boss-tier code is harder to follow than it should be because names do not say what they hold. The tier-7 boss order variable names one particular boss when the code only cares about tier 7. The retreat-scoring value is called clearance but also includes a distance or direction term. A loop copies the angle into a float called name. A route list has a name that does not fit its use. There are also roundabout expressions and redundant casts. I want these cleaned up so the intent is clear, with behaviour exactly as it is now.

The boss-mapping routine walks the scene prefabs and matches each boss's m_defeatSetGlobalKey against Rules.Keys for tiers 1 to 7. It records the BossOrder of whichever boss matches index 7. It then picks the lowest-ordered unlisted boss above that value as the hidden tier-8 key. The variable holding that order is called brotherOrder. That ties the code to a specific boss, while the comment and the logic talk only about "tier 7". If the key list changes, the name becomes wrong without anyone noticing. I'll call it tier7Order, which matches the comment and the index check i==7. The early return when it stays negative is unchanged.

In the movement step, Hooks.Move gets its last argument as retreating?true:inside. That ternary is just a boolean OR written the long way. retreating||inside has the same truth table: true when retreating, otherwise whatever inside is. It reads as the intent, "run mode while retreating or inside". The Mark codes and the Moving/Blocked bracketing around the call stay as they are, since the AvoidStep interaction depends on them.

In CombatRoute, a fresh list is created and handed to NativeLeg, and the list is then thrown away. It is called candidates, but it is probably filled with the native path leg rather than a set of candidate points. NativeLeg's signature still needs a look to confirm. I'll rename the local to path. Nothing else reads it, so the rename only affects that call.

The retreat/flee planner has two misleading locals. Inside the angle loop, float name=angle is a pointless copy with a confusing name. I'll drop it and feed angle straight into Quaternion.Euler. The scoring local is called clearance, but it equals Clearance(candidate) plus either the distance from mind.Threat or ten times the dot product with the away direction. The comment above it already calls this a score, so I'll call it score. The comparison against best, the update of mind.Destination and found all stay the same. Using the same expression keeps the same winning candidate and the same tie-breaking. On equal scores the strict greater-than still keeps the earlier angle.

In the debug GUI, window.width and window.height are set from Mathf.Min over two ints with an explicit (float) cast. The int result converts to float implicitly when assigned to a Rect property, so the cast adds noise without changing anything. I'll remove it. The clamping of window.x and window.y below is untouched.

None of this should change behaviour, and that is what a check should pin down. With the same prefab set, tierKeys and hiddenKey must come out identical, including the case where no tier-7 boss exists and the routine returns early. Hooks.Move must receive true for retreating, true for inside and false when neither holds. The planner must pick the same destination for a fixed set of candidate angles, threat position and clearances. The debug window must size and clamp the same on small and large screens. Each renamed identifier is local, so a clean build plus these checks should be enough.